When a window picks a target panel before asking the app to set up its UI, the processor never learns about that choice. The app keeps its own copy, so the processor's own handling of headphone selection and external speakers uses a stale value. Also, every panel setup request restarts the processor and reads the endpoints again, instead of just asking it to decide the panel. The target panel the windows set should be the one the processor uses everywhere, and later setup requests should only re-decide the panel.

Right now the app class has its own auto-property `m_targetPanel`. `RalmedexApoProcessor` keeps a separate private `m_targetPanel`, which it uses for `AllowHeadPhoneSelection` and `ExternalSpeaker`. `OnSetupUI` works around the gap by falling back to the app's copy when the processor reports `RALMEDEX_APO3_GUI_PANEL_NONE` without an error. That covers the one case in `SetUI`'s last branch, but the processor's own paths never see what the window asked for. `SetPanelUI` also fetches the instance and calls `App_StartUp(OnSetupUI)` each time, because `SetUI` is private. So every request re-reads the endpoints and hands the callback over again. The lazy `Processor` getter just routes through that.

The other file makes the processor's `m_targetPanel` field and `SetUI` public, so I can stop mirroring. The app's `m_targetPanel` becomes a forwarding property over `Processor.m_targetPanel`, which leaves a single value. `App_StartUp` moves into the `Processor` getter, so it runs once on first use. `SetPanelUI` just calls `Processor.SetUI()`. The NONE fallback in `OnSetupUI` is no longer needed, because `SetUI` already consults its own `m_targetPanel` when several endpoints exist and none is the default. `OnSetupUI` then forwards `Param_PanelId` and `Param_OutType` straight to the dispatcher. I'd rather do this than add a setter method on the processor, because the windows already read and write `m_targetPanel` by that name.

Some edge cases. Touching `m_targetPanel`, even just to set it, now starts the processor if it isn't running, and `App_StartUp` then fires `OnSetupUI` once. The first `SetPanelUI` call does the same: startup produces one callback, then `SetUI` produces a second. Both are marshalled with `BeginInvoke` and should name the same panel. Still, I want to confirm that `SwitchPanel` tolerates a repeat, and that it treats NONE as nothing to show now that NONE reaches it directly. The dispatcher hop must stay, because device changes call back on a worker thread.

A test should pin down a few things. With several endpoints and no default, setting `m_targetPanel` and calling `SetPanelUI` switches to that panel. The processor's headphone-selection path sees the same value. Repeated `SetPanelUI` calls don't run `App_StartUp` again. An error result or a NONE result switches nothing.